The support form has no test that shows a message really goes out. Opening it from the main window's menu, entering a reply address and a question, and pressing send should deliver one mail to the support address with the question in it, and the user should be told it was sent.

Today the rule tests go up to the error report dialog, but nothing exercises the support form's send path. Without a mail server there is nothing to check beyond a message box. Now a small local SMTP server with STARTTLS is available for the tests. The password-reset test in the account tests uses it too. So I can point MySettings.Default.SMTPPort at it and watch what arrives. I open the form the way a user would, by clicking ToolStripMenuItem14 on HS. Then I fill Antwortadresse and Nachrichtentext, queue an OK for the confirmation, click Senden and wait.

The test should pin three things. The last message shown mentions "an den Support versendet". Exactly one mail arrives, addressed "To: support@reports.example". Its text contains the question. The port setting is shared, so I save it first and restore it in a Finally. That way a failure can't leave later tests talking to a dead port, and the server is disposed through Using.